Badging and the crew sync on this page misbehave in three ways. When the location check fails with an error, the badge can still be saved without the no-fix handling. A fix with only one coordinate at zero is supposed to count as "no fix", but the warning only appears when both are zero. During a forced sync the Sync button can be tapped again, and the crew lists stay on screen while they are refilled in the background. Badges should never be saved without a real fix, and a sync should run once, cleanly.

When the location worker finishes, RunWorkerCompleted only applies the no-fix rule if islocationServiceIsMandatory is set. If the worker threw, that flag may never have been set, so the badge takes the non-mandatory path even though there is no fix. I want to treat args.Error != null the same as a mandatory check with no fix. That way an error goes through the same gate: PerformBadge only when both X and Y are nonzero, otherwise ShowWarning. Fixing the flag inside the worker would not help, because an exception can happen before the flag is assigned. The completion handler is the one place that sees every outcome.

The no-fix rule is also applied two different ways. The completion handler needs both coordinates nonzero before it saves, but ShowWarning only prompts when both are zero. So a location like (0, 5) skips PerformBadge and then also skips the prompt in ShowWarning. I plan to change ShowWarning to use X == 0 || Y == 0 so both checks agree. I also need to update the comment that currently says a fix with only one zero is accepted. A sibling badge page has the same two bugs, so I am fixing both together. Tests should cover a worker that throws (no badge saved), a single-zero fix (the warning appears), and a fix where both coordinates are nonzero (the badge is saved).

In ForceSyncHandle_Clicked, the Sync button stays enabled, so a second tap can start another sync. The new collections are also bound to listSelected and listData before LoadList fills them off the UI thread, which means the bound lists change outside the UI thread. I will disable btnForceSync and set both ItemsSource values to null instead. I still need to confirm that LoadList rebinds both lists and re-enables Sync on the main thread, as the doc comment will promise.